When two users share one device, play history and download history get mixed up. Progress, play mode or name saved by one user can be read from, or written into, the other user's row for the same video. Each user's history should stay separate, so that each user resumes their own progress and keeps their own play mode.

Today HistoryBusiness checks whether a row exists with two separate IsExistField calls. One call tests the key column and the other tests userID, so both can pass even when no row matches both values. It then reads currentTime, contId and name by the key alone, and UpdateValues rewrites them matching only the key or mId. As a result, user B's update can overwrite user A's row, and B can read A's values. SQLManager only offers single-column lookups and updates, plus DeleteValuesAND for compound conditions. I'll add AND-versions of the exist check, the value read and the update to SQLManager. These delegate to new SQLiteHelper methods, and I'll follow the documented convention: query values are passed as plain text, update values as SQL text.

The existence check can reuse GetFieldValueAND and treat a null result as "no row". I need to be careful here: a matching row whose column is NULL returns an empty string, not null, so it still counts as existing. Callers in HistoryBusiness and in the download path have to pass userID alongside the key everywhere. That includes the updates keyed by mId. A test should sign in two users on one device and update the same video for each. It should then assert that each user keeps their own currentTime and playMode, including the case where B already has some other row.